Tests need to make two scene objects collide directly when they already hold the GameObjects. Today the host's collision command only works with a text string that it splits into two names and looks up. Tests should be able to trigger the same two-way hit on objects they already have, without building a name string.

Right now the host command splits the names string into words and tries each split point. It looks up both halves with Find. When both resolve, it sends OnTriggerEnter to each object, passing the other object's Collider. The exchange is inlined in that loop. So a caller with the GameObjects in hand has to go back through names, which is awkward and fails for objects whose names are ambiguous or duplicated.

I'll move the two SendMessage calls into a public static Hit(GameObject a, GameObject b) on Host and have the name-based path call it and then return as before. That way, both routes share one definition of a collision rather than tests copying the pair of calls. If an object has no Collider, GetComponent returns null and the message still goes out with null, the same as today. A test should check that both sides' OnTriggerEnter handlers run once per call.